The point-in-time restriction no longer compiles against the current calendar types. The frequency enum now spells three members differently (semiannual, quadmonthly, bimonthly), the weekday flags have a different name for "no weekdays", and the series calendar constructor takes more arguments. The restriction should build again. The frequency choices users see must keep the same eight entries, labels and order, and the fallback calendar must still come from the restriction's frequency.

Today the restriction's frequency list uses `SeriesCalendarFrequency.Semiannual`, `Quadmonthly` and `Bimonthly`. When no `Calendar` is set, the fallback builds `new SeriesCalendar(Frequency, Weekdays.Noninformational, DateTime.Now)`. The calendar API now names those members `SemiAnnual`, `QuadMonthly` and `BiMonthly`, calls the empty weekday value `Weekdays.None`, and has a constructor with two more parameters. The same update moves `IPropertyDefault` and its extensions into `ZallaRen.AnalyticsProperties`, and the generated load members elsewhere are being repointed to match. So this is upstream renaming, and the fix here is to follow the new names. I don't want aliases or a compatibility shim.

The display strings stay exactly "Semiannual", "Quadmonthly" and "Bimonthly". Only the enum identifiers change, so anything keyed on the labels keeps working. For the fallback calendar I pass `Weekdays.None` and zero for both new constructor arguments. I still need to check what those two parameters mean and confirm that zero matches the old three-argument behaviour rather than changing how periods are laid out. The `Calendar ??` fallback and its `DateTime.Now` anchor stay as they are. Other users of the old enum names and the old constructor probably need the same treatment. A test should check that the frequency list has the same eight values, labels and order. It should also check that a restriction with no `Calendar` gets a calendar with the restriction's frequency and no weekdays set.